Loading sounds with the XAudio2 backend has two problems. Files named with an upper- or mixed-case extension such as ".OGG" are not recognised as Ogg Vorbis and are sent down the wrong decoding path. For non-Ogg files, if building the sound fails, for example because the data is malformed, the opened file handle leaks and the file stays locked. Loading should accept any case of extension, and a failed load should release the file it opened.

The loader picks the Ogg path with a plain `==` comparison of `Path.GetExtension(filePath)` against ".ogg". That is case-sensitive, so "Music.OGG" falls through to `SoundStream`, which probably can't parse it and throws. I'll use `string.Equals` with `OrdinalIgnoreCase`. Ordinal is the right choice for file extensions because culture rules shouldn't affect them. The Null backend has the same comparison and gets the same fix.

On the other branch, a `FileStream` is created inline inside `new SoundStream(...)`, and that is then passed to `XA2SimpleSound` or `XA2StreamingSound`. If either constructor throws, nothing owns the stream, so the handle lives until finalization. I'll open the `FileStream` once before the branch and wrap both paths in try/catch. The catch disposes the file and rethrows. A `using` block won't work here: on success, ownership passes to the sound (the `true` argument probably means it owns the stream), so the file must be disposed only on failure. One thing I still need to check is whether a half-built `SoundStream` or sound also holds resources that need releasing. For tests, I'll cover loading an uppercase ".OGG" file. I'll also show that after a load fails on a malformed file, the file can be opened exclusively, which proves the handle was released.